In the character creation flow in CreateCharacter, the response from the portrait (character face) insert request sits in a variable with the meaningless name result2. It should be renamed to say plainly that it holds the face-insert result, so the success and error handling around it is easier to read and maintain.

After the character is created, the code puts charname into the Portrait component's dict and sends it with Server.Server.sendRequest, using Page.CharacterFace and Option.insert. It keeps the JsonResponse in result2. It then checks Status == 1 to log success, and otherwise logs the Error field with a "Portrekeszitesi hiba" message. The name result2 says nothing about which request it came from. It only hints that some earlier result exists, and that earlier result is probably the character insert. Naming it faceResult ties it to the CharacterFace page.

This is a purely local rename. The variable is used only inside this block: in the Status check and in the Error log. So nothing else in the file or the project has to change, and behaviour, log text and the status comparison all stay the same. I still need to check that no other faceResult already exists in this scope, so the new name does not clash. No new test is needed. Existing behaviour should still compile and log the same way.